In `TransformEntity`, directions are turned by the map in three separate places, and each does it its own way. Arcs take a view axis as the mapped point at view origin plus that axis, minus the mapped view origin. Solid axes and a surface's or mesh's direction use the mapped end minus the mapped world origin. One of these even maps the world origin again inline. The results agree only because the maps are affine, but nothing says so. I want directions handled one consistent way for every kind, with the affine assumption stated in the method's documentation, and with no change in results.

`TransformEntity` applies a point map `Map` to an entity and also has to turn directions. Three branches do this. The arc branch builds `MCView` from `Ent->view` and computes `Origin = Map(View.ViewOrigin)`. It then gets each axis as `Map(ViewOrigin + Row) - Origin`, normalized. It reuses `Origin` later, when the plane is left, as the origin passed to `ViewOfAxes`. The solid branch, for `BLOCK` through `TORUS`, computes its own `Origin` as the mapped world origin and subtracts it from the mapped `x_axis`, `y_axis` and `z_axis`. The surface/mesh branch maps the world origin again inline and subtracts it from the mapped `direction`. The point is the same each time, a direction is the mapped end minus a mapped base, but it is written three ways.

For a general map, the base point matters. For an affine map it does not, because the translation cancels and the difference equals the linear part applied to the direction. Every map passed here should be a translation, rotation, mirror or scale, so the arc's view-origin base and the world-origin base give the same vector. That makes one helper enough. I will map the world origin once at the top as `Zero`, and add a local function that returns `Map(Direction) - Zero`. All three branches will use it. I am writing the affine assumption into the summary because the equivalence depends on it. If someone later passes a nonlinear map, the doc will show that directions no longer make sense.

I could instead make everything use the arc's form, with each direction based at a nearby point. That would also hold up for mildly nonlinear maps. But solids and surfaces have no natural base point other than the world origin, and that extra generality is not needed. A plain local function is better than a new shared method. It captures `Map` and `Zero` and stays close to its only callers.

The arc branch still needs the mapped view origin when the axes leave the view's plane. So the call to `ViewOfAxes` will map `View.ViewOrigin` inline there, not through the removed local. That is the only place the view origin is now mapped, and only on that path, which is fine. The normalization of `XAxis` and `YAxis` and the cross product for `ZAxis` stay as they are. So does the test against `Row3` using `SettingsManager.SystemTolerance`. The solids' `XScale` and `ZScale` still divide the turned lengths by the original axis lengths, unchanged.

One small side effect: `Map` is now called on the origin for every entity, including line-like kinds that never turn a direction. That adds an extra call whose result may go unused. That is harmless as long as the maps have no side effects, which they probably do not, but the callers still need a look to confirm it. Floating-point results for arcs may differ in the last bits, because the subtraction now happens at a different base point. That difference is far below `SystemTolerance`.

A test should run the same entities through a translation, a rotation, a mirror and a non-uniform scale, and compare against the current results within tolerance. It should cover an arc whose view stays in its plane, one whose view flips over under a mirror, and one rotated out of its plane, checking the new view's axes and origin. It should also check a block's axes and sizes, and a surface's `direction`. A pure translation is especially useful, because every turned direction must come out unchanged within tolerance.